The installer custom actions hard-code the same literal strings in several places: the Solveno plugins registry path, the "msiexec" owner process name, and the "Installer" component id. When one of these values changes, every copy has to be found and edited by hand, and they can drift apart. Each value should be defined once and shared.

The uninstall-style action opens the 32-bit view of HKLM with write access at the literal "SOFTWARE\\DaldarioLab\\Components\\34\\Products". It then hands that key to SafeRegistryKeyTreeDeleter.Delete with SolvenoPluginName. The same path probably also appears wherever the plugin gets registered. If it does and the copies differ, install and removal would target different keys, and nothing would catch it. I want the path to live in one place under Enterprise.Installation.CustomActions.ActionSteps, next to the other Solveno registry details, so I'm adding that using and referring to SolvenoRegistryKeys.PluginsPath. The value must stay exactly the same.

Across the other actions I'm also swapping "msiexec" for Constants.MsiProcessName in the SQL server picker and both AD user pickers. The logger's ComponentId now returns Constants.InstallerComponentId in place of "Installer". I'm not trying to make these values configurable. That would add risk for no gain, because nobody asked for them to change. The point is to remove the duplicates and leave behaviour as it is.

Other places that still use the literal path or strings need a search. A test should check that PluginsPath equals the old literal, so the registry key that gets deleted stays the same. It should also check that MsiProcessName and InstallerComponentId keep their old values.